The doc comment on PobierzDane in the printing form lists fewer data kinds than the method now serves. Readers need an accurate summary of every kind the report can print, so the comment should name each one the method handles.

The summary on PobierzDane lists the stock on a day, an index's turnovers or journal, the warehouse documents and their lines, and the sales documents' lines with net and gross values from sp_DokSprzSzcz_Widok. It ends by saying an unknown kind gives no rows. The method body probably handles more kinds than that by now: pallets on warehouse documents, sales VAT from sp_DokSprzSzcz_VAT, the price list, the stocktaking sheet, recipes, posting rules and the unpaid documents from 007's registers. Someone reading the comment to choose a print kind would miss all of these.

This is a comment-only fix, so behaviour stays the same. I need to check each new item against the switch or branches in the method body so the list matches what actually runs. I also keep the line about an unknown kind giving no rows. Nothing else has to change, and there is no new behaviour for a test to pin down.